XML round-tripping of settings currently fails in two quiet ways. A FirmwareSettings object with no firmware version cannot be saved cleanly. A project file with a duplicate dictionary key loads without an error, and any entries read before the duplicate stay in the dictionary. Empty settings should save and load back with no version. Duplicate keys should make deserialisation fail, with the cause reported through the serializer's last-error text, so bad files are not accepted silently.

Today the FirmwareVersionString getter formats _vsnFirmwareVersion.Major, Minor and Build with no null check. A freshly constructed FirmwareSettings probably has no version, so reading the string during serialisation throws. The getter should return null when there is no version. When there is one, it should use the two-part form if Build is negative and the three-part form otherwise. The serializable dictionary's ReadXml and WriteXml catch every exception and only write it to Debug. A duplicate key from base.Add is therefore swallowed, and the caller gets a dictionary that looks valid but is incomplete. Rethrowing after the Debug line makes the failure reach XMLSerializer, which probably records it in LastErrorStatic and returns null. The comment about duplicates needs updating to match.

Deep.Copy also ignores the boolean that saveToStream returns. It should throw with LastErrorStatic when saving fails, so it does not read back an empty stream. The tests should cover two cases. First, saving a new FirmwareSettings succeeds and loading it gives a null FirmwareVersion. Second, a project file with one key renamed to an existing key deserialises to null, and the last error mentions ArgumentException.